The map editor tests leave several behaviours unchecked. Nothing confirms that furniture placed inside a house belongs to that house, or that it cannot go on a wall. Nothing confirms that holding Shift after copying shows where the paste will land. The leave-without-saving test works on a scratch map instead of the real one, so it cannot show that the official map file is left untouched. The reference-import fixture writes tiles in a compressed form, not one entry per tile. The tests should pin these behaviours down so that regressions are caught.

The editor tests drive the real scenes through `Run`, `Click` and `Frames`, then check the saved map through `Saved()`. Several of them stop short of the behaviour that matters. The house test builds a house and then only moves the door, checking it through `Saved().Houses[0]`. It never places furniture, so a bed dropped on the house floor could end up as a loose prop, and a bed on a wall tile could be accepted, without any test noticing. I extend that test. I pick "Cama", click inside the room at (18, 13), then click the wall at (16, 13). I then take the house with `Saved().Houses.Single()`, which also asserts there is only one. The house should hold exactly one `FurnitureDef("furn_bed", 18, 13, 1, 0, "tripo")`, and `Saved().Props` should be empty. The door assertion stays, with the same expected (20, 13), but now goes through that single house.

The copy-and-paste test moves the mouse by clicking at (20, 12). The comment there admits that the click also draws a new area. I replace the click with a raw Shift press and a mouse-motion event at `At(20, 12)`, then run one frame. I then look for the preview: the single `MeshInstance3D` under `World` whose mesh is a `BoxMesh` with height 0.05. Its scale and position should be (3, 1, 6) and (21.5, 0.1, 15). That checks that the Shift preview matches the copied 3×6 area at the cursor. I release Shift before `ctrl+v` so the paste itself behaves as before. Finding the box by its mesh height is fragile if another thin box shares that height. `Single` will fail loudly in that case, which is acceptable.

The reference-import fixture has a local `Runs` helper that writes ground and obstacles as "value*count" strings. I want the fixture to write one value per tile, so I drop the helper. I use `Enumerable.Range(0, 3000).Select(...)` for both fields, since 60 × 50 is 3000 tiles. This probably needs the importer to accept plain per-tile arrays. I still need to check that it does, because nothing else in the project changes alongside this.

`LeavingAsksFirstIfThereAreChanges` uses `Open()` and a scratch `MapPath`, then checks that the tile at (20, 15) is still grass. That never touches the official map, which is where an accidental save would do real harm. I read the bytes of `World.OfficialMapPath` first. I then start from the menu and go through "Opciones" and "Editor de mapas", which the first test also does. I paint sand at `Map.StartX, Map.StartY` so the click is surely on the map. I cancel once with "No", then confirm with "Sí". I run three frames so the scene change completes, and then compare the file bytes. Comparing bytes is stricter than checking one tile, and it does not depend on a fixed coordinate.

In the first test, the assertion that `World.OfficialMapPath` equals `_root/data/maps/world.json` ties the test to where the test setup puts the file. The new leaving test reads whatever that path is, so I drop the check. The size assertion of 346 × 948 still confirms that the official map loaded.

A few trailing comments are misaligned with their neighbours, in the prop-rotation step and the camera hold steps. I realign them to the common column. The tests should pin down five things: furniture placed in a house goes into that house and not into props, furniture is rejected on walls, the Shift preview box has the right scale and position, the importer accepts per-tile arrays, and declining to save leaves the official map byte-identical. Each test also keeps its check that `Errors` is empty.